The dirty-chambers integration test covers scanning and saving, but it never exercises printing. The print button on the dirty-chambers form opens a modal preview, so nothing checks that it opens, that it gets the scanned dirtiness values, or that it uses the device report. Extend the test so printing is covered as well, without the modal window blocking the run.

Today the test starts the simulated control unit and sets a device response. It then scans and saves with toolStripButton2, and checks that SP_ROW_RILEVAZ_DIRTY holds 50 for loop device 3. The print button, toolStripButton4, is never pressed. That path opens FrmStampe as a modal dialog. If I just call PerformClick, the modal loop blocks the test thread until someone closes the window. So I need a way to close it from inside that loop. A timer or a second thread would be possible, but Application.Idle fires on the same UI thread while ShowDialog pumps messages. I hook Idle, look for an open FrmStampe in Application.OpenForms, and wait until it is Visible before closing it, so I don't close it before it has finished loading. The handler then removes itself so it cannot touch later forms. I keep a reference to the form for the checks that follow.

After the dialog returns, the test pins down that the form's dirty dataset has "50" in the Valore column of the first row. The value goes through as a string, so I compare it as one. The test also checks that the single CrystalReportViewer on the form has a Centrale2_Devices report source. Whether dirty and the rpt type can be reached from the test assembly still needs a look. The existing check that errori is empty still runs afterward, so any exception thrown while printing would also fail the test. The method name gains "Printed" to match.